When a float goes into a plain format item with no decimal places given, as in SetTextFormat("{0} / {1:0.00} t", 0.1f, 2.5f), the text shows widening noise rather than "0.1". Plain float items should print their short, natural form. Explicit decimal-place formats should keep working as they do now.

Today the float case in the type switch passes f straight to ConcatNumber, and the double case goes through the same overload. That makes the float widen to double, so 0.1f turns into 0.100000001490116… and the long digit tail shows up in the text. The double and decimal cases aren't affected in the same way. I'll first check how ConcatNumber handles a format with no decimal places, because that is the path where the full double expansion leaks out.

My fix is to reparse the value only when the format has no decimal places. In that case I take the float's shortest round-trip string, f.ToString(CultureInfo.InvariantCulture), and parse it back into a double with the invariant culture, so the double carries the short value. When format.HasDecimalPlaces is true I leave the current path alone, since the rounding already hides the noise. The invariant culture matters on both sides so that comma-decimal locales can't break the parse. I could add a separate float overload to ConcatNumber, but that would duplicate the number-writing logic, so I prefer to reshape the value instead. The test should cover both "{0}" with 0.1f giving "0.1" and "{1:0.00}" with 2.5f giving "2.50".